The article-not-found message in frmBS29 uses the Critical dialog style, while other forms' error dialogs are moving to one shared error style. The scanner error dialogs should all look and behave the same, so users recognise a failed lookup consistently across screens.

Right now, when GetInfo(txt) fails in frmBS29, the code shows the BS29ArtNotFound text through DalleTro.Windows.Forms.DialogBox.Show with Styles.Critical. It then logs the error under ProcessId.IV, selects the article number and puts focus back on it. Other forms are inconsistent in the same way: frmBS2 uses AcceptOnly, and frmBS22 and frmBS18 use Error. The new frmBS5 and frmBS9 use Styles.Err. So the need is simply that every lookup-failure dialog uses one style, and that style is Err.

In this form I only swap the style argument. The message key, caption, log call and the SelectAll/Focus recovery stay as they are, so a rescan still overwrites the bad input. I'm not adding a wrapper helper, because every form already calls DialogBox.Show directly. I still need to search the project for any remaining Critical, Error or AcceptOnly uses on error paths. A test should check that an unknown article shows the Err-style dialog and leaves the text selected.